The badge control data classes and related timing code carry needless clutter: temporary variables that are returned immediately, redundant casts to double, and repeated casts of the same list element. Tidy these up so the code reads cleanly, without changing any computed times or averages.

In EmitBadgeControlData, GetTimeSinceControl stores the difference of the TimeSinceInit values in a local named diff and then returns it. SiBadgeControlData does the same with the whole seconds between PunchingTime values. Each local is used once and adds nothing, so I return the expression directly. The evaluation order and the int cast on TotalSeconds stay exactly as they are. The null check on other in the Emit version also stays, so the behaviour is identical.

The same cleanup fits nearby code. TotalSeconds is already a double, so the (double) cast in the average-pace calculations is redundant. In the loops that rebase PunchingTime onto lastEventTime's date, the code re-casts Data[i] and then reassigns data. Since data refers to the same object, assigning through data directly gives the same result. Existing tests on split times and average pace should still pass unchanged. A check that rebased punch dates match the event date would pin down the loop edit.